The document's transport XML always comes out in compact form, which makes it hard to read when inspecting or debugging what gets sent. Callers should be able to ask for an indented version when they want one. Existing callers must keep getting the same compact bytes in code page 1251.

Right now generateXMLForTransport builds an XmlDocument, returns null if it can't, and passes the document to MelveLin.util.XmlUtil.getXmlByteArray with the 1251 encoding. The caller has no way to affect formatting. I want an optional boolean, defaulting to false, that is passed straight through to getXmlByteArray as a third argument. That keeps every existing call compiling and behaving the same. I prefer this to a second method such as an indented twin, which would repeat the document-building logic. I still need to check that getXmlByteArray has an overload taking an indent flag, and that false there gives exactly the old output.

The method is virtual, so any subclass that overrides generateXMLForTransport() without parameters will no longer match the new signature. Those overrides need a look and must get the parameter too. I'll also note the behaviour in a short summary comment. A test should check that the default call gives byte-identical output to before, that passing true gives indented XML in 1251 with the same content, and that the null path is unchanged.